In the loop that reads postings and adds them to trcThreads, the variable named parentPosting actually holds the current posting, and the real parent is called tmpPosting. Readers misread how threads are built. The names should match each object's role, with behavior unchanged.

For each row, the loop creates a Posting from PostingID and sets its Date from DateModified. When ReplyTo is not DBNull, it creates a second Posting from the ReplyTo ID and calls trcThreads.Add with the current posting, the date string, and that ReplyTo posting. So the first argument is the child and the third is the parent. The names say the opposite. The current row is called parentPosting, and the object built from ReplyTo has the vague name tmpPosting. Anyone reading the Add call would think the arguments are swapped.

I'll rename the row's posting to posting and the ReplyTo object to parentPosting. Argument order and construction stay the same, so the calls to trcThreads.Add behave exactly as before. The nearby comment still holds: the parent is a new Posting built from the ReplyTo ID. Whether that is correct needs its own look. The variables are local to this loop, so nothing else needs to change. No new test is needed, though an existing threading test should still pass.